Two of the credit-balance helpers give time back wrongly. DecreaseCredits truncates minutes to whole hours, while AccrueCredits rounds them. Ninety minutes therefore accrue two hours but take back only one, and the user keeps time they should not have. RevertRequest skips the restore when the duration is not strictly below the combined carry-forward and main balance. A request that used up the whole balance leaves both at zero, so cancelling it returns nothing, and the days-taken count stays too high. Taking back should mirror accrual, and a revert should always return the time.

DecreaseCredits computes total_hours as total_minutes / 60 with integer division. Its own comment admits the mismatch: 90 minutes become 1 hour here but 2 in AccrueCredits. A user who logs and then un-logs the same minutes ends up with a net gain. I want the hour count computed the same way in both places. So I round the minutes over 60.0 with Convert.ToInt32 instead of truncating. The comment says AccrueCredits rounds, but I should still check that it uses this same conversion. Convert.ToInt32 rounds halves to even: 1.5 goes to 2 and 19.5 goes to 20, but 2.5 goes to 2. Matching AccrueCredits exactly matters more than picking a rounding style of my own.

RevertRequest has a gate in both the pvt and pst branches. It applies the change only when duration is below the user's balance plus the schedule's carry-forward balance. The doc comment says a duration equal to that total leaves everything unchanged. The gate makes no sense for a revert, because the current balance has nothing to do with whether time was taken. The worst case is exactly the one that matters: a request that consumed everything leaves both balances at 0. Then 8 < 0 fails, and the revert silently does nothing, neither restoring the balance nor lowering schedule_paid_offdays_taken.

The fix is to drop the outer condition and keep the inner split on duration <= scheduleBalance unchanged. When it holds, the carry-forward balance grows by duration. Otherwise the carry-forward is set to "0" and the main balance gets duration plus the old carry-forward. In both branches the offdays-taken count falls by the full duration, and the SaveChanges call moves up one level. I thought about loosening the comparison to <= instead. That only fixes the equality case, and it still blocks a revert whenever the balance is below the duration, which is normal after spending. Removing the gate is the honest fix. The stray semicolon after the old block goes away with it. The doc comment must drop the sentence about the duration being below the combined balance. It still needs to say that nothing changes when is_paid is false or the kind is unknown.

Edge cases: the kind match in RevertRequest stays case-insensitive, so "pvt" and "PVT" both work. Unreadable balance strings still throw in Convert.ToDouble, the same as before. Since the gate no longer applies, a zero duration now saves the entities with unchanged values, which is harmless.

I also need to look at callers of both methods. Some may have compensated for the truncation or for reverts being ignored. The approver lookup and date helpers elsewhere are changing too, but they are independent of this.

For tests, the DecreaseCredits case uses a user with paid "10" and sick "20", and 1170 minutes. That is 19.5 hours, which must now round to 20. The expected split becomes 4 paid and 16 sick hours, leaving "6" and "4". The old expectation of "8" and "4" came from the truncated 19. The revert test keeps its carry-forward case: cf 3 and two days taken, reverting 2 gives paid "10", cf "5" and 0 taken. It also needs a fully spent user: cf "0", paid "0", 8 taken, reverting "pvt" 8. That should end with paid "8", cf "0" and 0 taken, which the old gate prevented.